The helpers that drive a game through the test host are private to the GameTests class. These are: reaching the first throw of stage 1's first game, throwing one ball with a swipe and a set of knocked pins, playing a list of balls through to the result, and reading the score board off the screen. Any other test that wants to play a game has to copy them. I want them available from the shared Game helper so that other test classes can reuse them, with exactly the same behaviour as today.

Today GameTests holds four private static helpers and a static Board field. AtFirstThrow starts from Game.AtStartMenu and taps through single play, the stage, the first game and two tutorials. Throw performs a fixed swipe, knocks pins first..last, waits, and returns the screen. Play throws pairs of pin numbers, waiting 6 between balls. It then steps the host up to 300 times until GameManager reports STATE.RESULT, and whenever the game state is GOTO_RESULT_WAIT it captures the board. ReadBoard turns the screen's First/Second/Third and Sum lines into a compact string. Nothing here is wrong, but it is locked inside one test class, and the shared Game class is where setups like AtStartMenu already live.

I'm moving the helpers into Game as public statics, unchanged in body, and not building a new helper class or base test class. Game is already the place tests go to get a Host into a known state, so adding the in-game steps there keeps one entry point. Board becomes a public static field on Game because Play writes it as a side effect and callers read it afterwards. Turning it into a return value would change Play's signature and the existing assertions, and I want this to stay a pure move. Game needs a using for System.Text now that StringBuilder is used there. GameTests may no longer need its own, which is worth a look.

The behaviour stays the same, edge cases included. A first of 0 yields a bare "knock" with no pins. An odd-length knocks array drops its last number through the integer division. Board holds whatever was last read during GOTO_RESULT_WAIT, or stays stale if that state is never reached within the 300 steps. Because Board is static and shared, tests that run in parallel and both call Play could overwrite each other's value, just as before, but now across classes. That is probably worth keeping in mind when adding new callers.

In GameTests the calls become Game.AtFirstThrow, Game.Play and Game.Board. The existing full-game test is the check: it should still see STRIKE, DOUBLE, TURKEY and SPARE on the right screens and the same board string ending in 165.